The converters between the HTTP request types and the internal model types for state distribution, state architecture, feeds and packages can only be called as plain static helpers. Every caller has to name the helper class and pass the value in, which makes the request handlers noisy. We want these conversions callable directly on the values they convert, matching the other converters in this area. Behaviour must not change: unknown enum values still fail, and a null feed or package list still gives an empty list.

Right now HttpToMoldelStateDistribution, HttpToMoldelStateArchitecture, ToModelFeeds and ToModelPackages are ordinary internal static methods. The two enum converters look the value up in the DataTypes.HttpToMoldel… maps, and the indexer throws KeyNotFoundException for an HTTP value that is not in the map. The list converters turn a null input into an empty list, skip null items and keep the order of the rest. None of that needs to change. The goal is only to let call sites write distribution.HttpToMoldelStateDistribution() or feeds.ToModelFeeds(). So I mark the first parameter of each method with this and leave the method bodies alone. The same is happening to ToHttpStateDescriptionList and ToHttpState.

This only compiles if the containing class is a top-level, non-generic static class. I think it already is, but I need to check the declaration. I am not renaming anything, including the odd "Moldel" spelling, so existing static-style calls keep working and the change stays small. Null handling is the subtle part. An extension call on a null enumerable still reaches the method, so the null-to-empty rule still holds when the call looks like a call on the value itself.

Many files import the DataTypes members through using static instead of a namespace using. Where Http and DataTypes both define StateDistribution and StateArchitecture, and Http and Model both define Feed and Package, aliases are needed to settle which type each name means, and I still have to check every handler for that. Tests should check that an unmapped enum value still throws, and that calling on null returns an empty list. They should also check that null items in a list are skipped and the remaining items keep their order.